The baked-light weight (baked_light_weight) and the probe-lit prop dial (prop_probe_bake_weight) are read from the Peldelix config as soon as the lighting class is first touched, and read again on every config reload, even if nothing uses them. These two settings should be loaded only when first needed and refreshed after a reload. They should behave like the ambient scale settings, which already work this way. Defaults and meanings stay the same.

Right now `BakeWeight` and `DialProbeLitProps` are public static fields. Their initializers call `Engine_PeldelixConfig.Read` when the type's statics are set up. So the config is read at an uncontrolled moment, which may be before it is in a usable state, and it is read twice, once per field. The reload method then reads the config again and writes both fields directly. Just above that, it clears `_ambientScale` and `_buildingInteriorAmbientScale` to null, so those values get recomputed lazily. The bake settings are the odd ones out.

I'll use that same pattern for these two. Each becomes a read-only property backed by a nullable cache (`float?` and `bool?`) and filled with `??=` on first read. The reload only clears the caches. It keeps recording `_checkedGen` and still calls `Engine_LevelAmbientOcclusion.ReloadConfig()` as before. The config keys and the 0.45f default stay unchanged. I could keep the fields and add an explicit init call, but that adds an ordering rule every caller has to follow. Lazy properties fit what the class already does for ambient scale.

Turning public fields into getter-only properties breaks any code that assigns to them. I still need to search the project for writes to `BakeWeight` or `DialProbeLitProps`, for example a debug tweak or test setup. Reads will keep compiling unchanged. A test should check that the first read returns the configured value, or 0.45f and false when the keys are absent. It should also check that after changing the config and calling the reload, the next read returns the new values rather than the cached old ones.